The sequencer code for the relay tests reuses a variable called trip2 for two unrelated things. In the voltage-influence test it is the clamped restraint factor that scales the expected pickup current. In the overshoot-time steps it is the nominal current of 1 or 5. The name says neither, and the comments that mention it are no clearer. Anyone checking a nominal or a deviation has to trace each assignment to find out what trip2 means. I want these temporaries, and similar vague ones nearby, to carry names that say what they hold, with test behaviour unchanged.

In the voltage-influence method, trip2 has two roles. In restraint mode it takes the test point from VoltageResraintTestPoints, clamped to 0.25 at or below 0.25 and to 1 at or above 1. It is then multiplied by CurrentSettingVoltageInfluence to give IN, the expected pickup current. In control mode it becomes 1 when VN is at or below VoltThreshVoltageInfluence and double.MaxValue above it. There it only enters the nominal as 1.1 * IN * trip2, and the deviations use IN alone. In both branches it is a multiplier applied to the current setting to get the expected pickup, so pickupFactor describes it in both places.

In the two overshoot-time step 2 methods, trip2 is set to 1 when NominalCurrentStep1OvershootTime is 0 and to 5 otherwise. The current is CurveNr2Start times it, and the inverse-curve formulas divide by it to get the multiple of nominal, as in Math.Pow(I / trip2, B). That value is the relay's nominal current, so nominalCurrent is the honest name. I use a different name for each role rather than a shared one because the two quantities really differ. One shared name is exactly the confusion I am removing.

I considered pulling the clamping or the 1-or-5 choice into small helpers, since the same if/else appears in both overshoot methods. That would change structure in code whose nominals and deviations feed directly into test assessments. I want no risk of moving a rounding or an ordering. A local rename is a purely mechanical step and is easy to verify, so I keep the logic exactly as it is. The comments that mention trip2 need updating in the same pass: the note about double.MaxValue, the one saying the nominal scales with the factor unlike the restraint branch, and the one saying the current is always five times the factor. Otherwise they would point at a name that no longer exists.

The same cleanup extends to neighbouring files where names are just as opaque. The repetition loop counter rs becomes repetition, and ZZ, UU, ZZZ and ZZZ1 get names that describe the points they step through. tempCurrentTols in the reset and start/operate time calculations becomes currentTolerance, and do_show, the expected binary-input voltage, becomes expectedVoltage. Each is a local or loop variable, so the renames stay inside their methods. I still need to check that no other variable in those scopes already uses a chosen name, so nothing gets shadowed.

Edge cases matter only as things that must not move. The clamp bounds of 0.25 and 1, the double.MaxValue branch, and the 1 or 5 choice all keep their exact comparisons. The divisions by the nominal current keep the same operands, including the Math.Abs around Wh1Min and DevMinus.

A test should confirm the generated frames and assessments are unchanged. In restraint mode, a setting of 2 with factor 0.6 should still give IN = 1.2, and factors of 0.1 and 1.3 should still clamp to 0.25 and 1. In overshoot step 2, with curve and nominal selectors both non-zero, the injected current should still be 5 × 5 = 25. For an inverse curve, Tnom should still equal (A / (5^B − 1) + C) × Ih1, about 4.28 × Ih1 for A = 0.14, B = 0.02 and C = 0. Comparing the generated Nom, DevPlus and DevMinus values before and after the rename over a few templates would cover the rest.